Across the application services, many methods that run raw SQL through the repository's ComandoSql store the result in a throwaway local before returning it. These locals have vague or meaningless names such as teste, z, temp, retorno, result, consulta and dto1. This makes the query methods noisier and harder to scan. In at least one place a name like teste makes it unclear what the rows are. The wanted outcome is cleaner code with no change in behaviour. Results should be returned directly where the local adds nothing. Where a local is kept, it should have a name that says what it holds.

In the venda condicional service, several methods build a SQL string and a parameter list, run it through _repositorio.ComandoSql, and assign the result to a local before returning it. The locals are listaDeVendasCondicionais, pedidos, consulta and condicionais. In each case the local is used only on the very next line. Some calls return the raw query result and others end in FirstOrDefault or ToList, but none of the locals is ever inspected, logged or reused. The other services follow the same pattern with worse names: z, retorno, result, temp, dto1, lista and listaRetorno.

The fix is to return the expression directly. Each assignment and its return fold into one statement, with every trailing call left as it is. Materialising with ToList inside the method must stay where it already happens. Leaving the query unmaterialised must also stay where the method returns the query result as-is. Changing either would alter when the SQL runs and which context it runs against. Where DefaultIfEmpty(null).FirstOrDefault() or DefaultIfEmpty().First() is used, I keep the exact chain rather than tidying it. A nearby comment notes that returning null on no match is how the caller learns a part is missing.

The local can't simply be inlined where it is actually used. In the inventory code, teste is iterated in a foreach over ProdutoDTO. There I rename it to produtosInventariados and keep the loop as it is. The comment about shared period and product filters suggests the materialised list matters there. In the nota fiscal code, the temp variable feeds notaFiscal.formasPgto. I assign the ToList result straight to that property. The comissão method that returns z.ToList().AsQueryable() keeps that shape in a single expression.

Since this is meant to be purely mechanical, a test should confirm that behaviour is unchanged. Single-row lookups should still return null when nothing matches. Methods that returned materialised lists should still return lists. The venda condicional listing methods should still return the same query results for the same parameters. Other files follow the same pattern and need the same treatment.